The detail-constraint registrations in the OrdemExpedicao feature take property names like ra, linha_owner and catalogodeoferta from a runtime lambda-based helper. We want these names resolved at compile time instead, with no change to which constraints are registered or what values they supply.

Right now RegisterDetailsConstraints builds a throwaway OrdemExpedicaoItemEntity and calls entity.GetPropertyName(() => entity.ra) to get the string key passed to PushConstraint on OrdemExpedicaoItemViewDetail. The value delegate returns this.GetCurrent().ra, and the last argument is true. The helper works, but every registration builds an expression tree and walks it at runtime just to get a name the compiler already knows. Switching to nameof(entity.ra) gives the same string, "ra", as a compile-time constant and still fails the build if the property is renamed. That is the reason for nameof over a plain literal.

The entity instance stays because nameof(entity.ra) still references it. Its comment should say nameof instead of GetPropertyName. The same pattern recurs in sibling controllers, for example ItemOFertaViewDetail with linha_owner, catalogodeoferta and linha_tipo, so I'll convert those too. Whether GetPropertyName has other callers still needs a look before anyone thinks about removing it. A test should check that the registered constraint keys and their values are unchanged.